The shared UI library that the world-time views depend on now uses a different naming scheme for its namespace and types. The app-side views still refer to the old namespace, the old clock-view interface, and the old label, image, theme and related control types, so they no longer line up with the library. The world-time DST info view and its sibling views need to follow the library's current names so the project builds against it again, with no change in layout, fonts or behaviour.

WorldTimeDstInfoView imports CASIO_Lib and implements ICasioClockView. It declares mSummertimeRange as a CasioLabel, takes its FONT_NAME from CasioLabel.HELVETICA_NEUE_REGULAR, holds the result of App.Model.AppTheme() in a CasioTheme, and builds its labels as CasioLabel. The library now exposes DORDARIO_Lib, IDordarioClockView, DordarioLabel and DordarioTheme in their place, so this class and its siblings no longer match it. I could add using-aliases that map the old names onto the new ones. That would hide the rename and leave two vocabularies in the codebase, so I would rather rewrite the references directly.

The work is a strict one-to-one rename. Property initializers such as DesignFont and FontSize, TEXT_SIZE at 11.0, BOTTOM_MARGIN, the layout bounds and descent from GetFontMetricsDescent all stay as they are. Nested members move with their types. HELVETICA_NEUE_REGULAR is now read from DordarioLabel, and in the sibling views the truncate enum becomes DordarioLabel.DordarioLabelTruncate.END. HomeTimeCityView keeps its local variable name casioTheme and only changes its type, which is fine because the name is not part of the API.

The same rename applies in HomeTimeCityView, WorldtimeCityInfoView and HomeTimePlaceCardQXTF7. The last one also needs its owner type changed from GshockAppPage to GarrezoAppPage. Other files probably need the same treatment, so I'll search the whole solution for any remaining Casio or Gshock identifiers. A clean build is the real check here. After that, a quick smoke test should confirm the world-time screens still render their labels, fonts and DST range text exactly as before.